When a trigger's activation method combines flags, for example before-create together with before-update, it serialises wrongly. Format writes every enum by its name, and a combination of flags has no single member name. The XML should carry flags enums as their number, so that such a trigger gives "5" for its activation method. Ordinary enums should still go by name.

Right now Format sends any Enum to GetName(). That works for a plain enum value, but TriggerActivation is probably a flags enum. Setting BeforeCreate | BeforeUpdate gives a value that matches no declared member, so the name lookup can't produce what the server expects. I'll check the type for FlagsAttribute through GetTypeInfo and, when it is there, write the value as Convert.ToInt64 formatted in the invariant culture. Non-flags enums keep GetName, so existing output doesn't change. Keying on the attribute, rather than on whether the value happens to match a member, keeps the output form steady: a flags enum always goes as a number, even when only a single flag is set.

While I'm on triggers, the field property passes the whole lambda to ExpressionParser.GetField. It should pass FieldExpression.Body. The test should build a trigger with both flags set and assert that activationmethod is "5". It should also pin down the tableobject, fieldobject, validation and body output.